In the certificate link dialog, the map command does not re-evaluate when the user selects or deselects entries in the available documents list, so its enabled state can stay stale. The command should track the selection as it changes, like the other link dialogs do.

The other link dialogs (drills and campaigns, requisitions, off-hires) hook their collection's OnSelectedItemsChanged to RaiseCommandChanges, so their link commands refresh on every pick. This dialog has no such hookup for CertificateDocumentsList, so whether the map command can run is probably only checked at other moments, not on each selection change. I add a small RegisterNotification that sets CertificateDocumentsList.OnSelectedItemsChanged to RaiseCommandChanges. It has a null guard, because the list may not exist yet when it is called. It assigns the handler rather than adding one, which matches the sibling dialogs and means calling it again cannot stack duplicate handlers. I also add a Token property over GetCurrentCancellationToken, so loads can share the dialog's current cancellation token.

Still to check: where RegisterNotification gets called. It has to run after each assignment of CertificateDocumentsList, probably in Initialise and wherever the list is rebuilt, or a new list will lose the hook. The loads also need to actually use Token. A test should select and deselect documents and confirm that the map command's CanExecute changes each time.